The host program prepares more of the game's directory layout than the game needs. It creates a StreamingAssets folder under the data directory and a separate cache directory, and it sets both paths on Application. The host should set up only the persistent and data locations the game actually uses, so the host data folder holds nothing extra.

Today the host reads HOST_DATA, falling back to "host-data", and resolves it to a full path. It creates "persistent" and "data" under that root and assigns them to Application.persistentDataPath and Application.dataPath. It also creates "data/StreamingAssets" and "cache" and assigns them to streamingAssetsPath and temporaryCachePath. After that it loads the Game assembly and looks up GaltaLorService. The service probably reads and writes only through the persistent and data locations. If so, the other two directories are set up but never used.

The fix is to drop those two assignments and their directory creation, not to keep them behind a switch. Before I do, I need to search Game for any read of streamingAssetsPath or temporaryCachePath. If one exists, it would get a default or empty value, and any file lookup through it would fail. The tests around this are changing too. EventInfoList.txt now resolves from AppContext.BaseDirectory, and the tail harness test goes away. A test should check that the service still starts and that no StreamingAssets or cache folder appears under the data root.